The chemical/hazmat shipping wizard filters out expired hazardous-material records by comparing ExpirationDate against today's date. When no separate hazmat data path is configured, that date literal is always formatted for one fixed database type. Installations running on any other supported database engine get a date literal their database does not accept, so the lookup grid and the UN-number and ID searches can fail or filter wrongly. The hazmat queries should format the date for whatever database the installation actually uses, so chemical lookups work on every supported backend.

Three queries in frmShipWizChemical build an expiration filter: the grid's WhereClause, the lookup by v_lngHazMatID, and the free-text search on UN number, material name or class. Each calls SQLDate with a format selector chosen by IIf: 0 when Sys.Value("HazDataPath") is non-empty after trimming, otherwise the literal 2. The comment above the WhereClause even documents that "otherwise 2" behaviour. So when hazmat data lives in the main database, the date is always formatted as type 2, whatever engine that database really is.

The cause is that hardcoded 2. The first argument to SQLDate appears to be a database-type code, and Sys.DBType probably holds the code for the current connection. When HazDataPath is set, the hazmat table probably sits in a separate file database, which is why 0 is right there and I leave that branch alone. When it is empty, the table is in the main database, so the format should follow Sys.DBType. I could instead branch on specific engine values here, but that would duplicate whatever mapping SQLDate already does and would break again if another engine is added; passing Sys.DBType straight through keeps one source of truth. I still need to check that Sys.DBType's values match what SQLDate expects, meaning 2 must be the code for the engine previously assumed, so existing installs behave as before.

The same pattern probably appears elsewhere. Any other hardcoded 2 passed to SQLDate, in this form or others, needs a look. The comment saying SQLDate "otherwise" gets 2 will be stale and should be reworded to say it follows the database type. The rest of each query stays as it is: the RegType filter, the demo ShowForDemo clause, the UPSNone/UPSOnly choice based on RegType and ModeNum, the Flags filter and the ORDER BY clauses.

A test should run each of the three queries against every supported DBType with HazDataPath empty. It should confirm that the SQL parses, that rows with a future ExpirationDate or a null one are returned, and that rows with a past date are excluded. It should also confirm that with HazDataPath set, the format still uses type 0 regardless of DBType. A value of HazDataPath made only of whitespace counts as empty because of the Trim, so it should take the DBType path.